The boot scene and at least one other scene set up their "BgmManager" with the same hand-written block: the same seven music track names and the same three UI sound names ("select", "decide", "save"). If one copy is edited and the other is not, the scenes drift apart. The BgmManager setup should be defined once and shared, and each scene should still get the same tracks and sounds.

Right now BuildBoot creates a "BgmManager" object through Add<BgmManager>(Obj("BgmManager"), ...). It fills BgmList from Clips with seven named tracks and SeList with "select", "decide" and "save". A scene builder in another file, the one that also creates PositionMgr, PoliceMgr, StudentMgr and SoundMgr, repeats the exact same block. These are partial-class pieces of the same static Scenes class, so a private static helper on Scenes can be called from both. I'll add a parameterless Bgm() method that holds the block unchanged and call it where the inline code sits now. That keeps the object's name, the track order and the sound order identical. Because the call stays in the same spot in each builder, the GameObject is still created at the same point in the sequence.

I could pass the clip names in as arguments, but both callers want exactly the same lists. Hard-coding them inside the helper is the point: it leaves one source of truth. A test should build both scenes and check that each one has a "BgmManager" whose BgmList and SeList contain these names in this order. That confirms nothing changed during the move. I should also search the other scene builders for any remaining copies of this block and switch them to Bgm() too.